The line-colour and fill-colour pickers on this page send their stored-colour requests with the pick type `ColorPickType.Alwyas`. That name is unclear and does not say what kind of pick is meant. These requests should be tagged as composited-colour picks, so the picker knows these are drawing colours taken from the composited image.

At present the "PickLineColor" command and the "PickFillColor" command each push a tuple onto `messaging.RequestStoredPickColor`. The tuple holds a string tag ("lineColor" or "fillColor") and `ColorPickType.Alwyas`. The replies come back on `StoredColorPickChanged` and are filtered by those same tag strings. The problem is the pick type. Elsewhere the frame-editing page is moving its "StartPickingColor" request from `ChromaKey` to `StopMotion`, so the enum appears to be taking names that describe the purpose of each pick. For drawing colours that purpose is a composited pick, so I switch both requests to `ColorPickType.Composited`.

I leave the tag strings and the reply filters exactly as they are, because they must keep matching. The enum definition and whatever handles `RequestStoredPickColor` probably change as well, and I still need to check them. A test should confirm that each command emits its own tag together with `Composited`, and that a reply tagged with that string still updates only the matching colour.